The gate's rigidbody constraint setup in GateController XORs in RigidbodyConstraints.None, which has no effect, and a comment explains that no-op. It makes the intent harder to read. Simplify it so it plainly shows that only rotation about Y stays free when constraints are enabled.

When useConstains is true, GateController assigns rb.constraints as FreezeAll XOR FreezeRotationY XOR None. None is zero, so the last XOR changes nothing, and the comment even says so. Otherwise the constraints are set to None. The extra term makes the expression look like it does more than it does, so I'm dropping it and trimming the comment to say that removing FreezeRotationY from FreezeAll leaves only Y rotation free. I'm keeping the XOR rather than switching to a mask with &~. XOR removes the bit correctly because FreezeAll always has FreezeRotationY set, and the comment already explains that form.

Behaviour is unchanged in both branches of the conditional. The mass, the interpolation and the hinge joint added next all stay as they are. A test could check that with useConstains true, rb.constraints freezes all positions and the X and Z rotations but leaves Y rotation free, and that with useConstains false it equals None.